The field that tracks which way a shock-shot ball is sweeping sideways has a throwaway name, bTemp. Nothing in it says what true or false means, so anyone reading TranslateShock must trace the branches to work it out. It should get a descriptive name, and its doc comment should state what each value means. Behaviour must stay exactly the same.

In TranslateShock, case 0 (the AY shot) branches on bTemp. While it is true, the ball moves as long as position.X is above -fWallBound, and the flag flips to false once it is not. In the other branch the flag flips back to true at the opposite bound. So true means the ball is on the leg heading for the -fWallBound wall. It is a field initialised to true, so it persists between frames and also carries over from one shock shot to the next. The existing comment already says so. I keep that behaviour, because changing it is outside this task.

I rename the field to bShockLegLeft, which fits the file's b-prefix convention. An enum would be clearer but adds a type for a two-state flag. I extend the summary to say what true means. It is private, so probably no other file refers to it, though a quick search is worth doing. I also need to catch every read and write inside the switch. A test is hardly needed, but one could pin down that the ball moves toward -fWallBound first and reverses at each bound.